The menu panel's constructor still uses unclear short names: the world camera, the two animated sprite kinds for the icon and footer, and the animator's transition value. The rest of the project now uses descriptive names, such as the player and current map on the game world, and a transition state on the animator. This file no longer lines up with them and probably does not build. The panel should use the same descriptive names as everything else, and it needs a style enumeration that other code can refer to. Behaviour and layout must stay as they are.

Right now the MenuPanel constructor builds its whole layout from GameWorld.hu.ScreenCenter. That layout is the header sprite, the blinking icon, the footer beam, the main panel sprite, the text and the pixel strip at the bottom edge. The sweep centre comes from the same source. The icon and footer are built from types named ba and ca. Both enter and exit transitions are set to Animator.b.ShowIn. Every offset is worked out from the header and PanelSource sizes relative to that screen centre: half widths, the 0.425 and 0.205 text factors, and the pixel texture's half height. None of that arithmetic needs to change.

The trouble is naming. Nearby code has moved to descriptive members. Helicopter2 now reads GameWorld.Player where it used GameWorld.hx. AttackWaveList reads GameWorld.CurrentMap where it used GameWorld.Q. MenuButton sets its transitions through Animator.TransitionState. MenuPanel still uses the old short forms, so it disagrees with the rest of the project and probably fails to compile. The camera accessor that matches is GameWorld.Camera. For the two sprite kinds I'll use RandomBlinkSprite for the icon and FlickeringBeam for the footer. I should confirm that their constructor signatures still take the same arguments: texture and position for the icon, plus the duration for the beam.

For the transitions I'll set both enterTransition and exitTransition to Animator.TransitionState.Receding, which is what MenuButton now uses. One shared enum for transition state is better than keeping a second, panel-local way of naming it. I still need to check that Receding gives the same on-screen entry and exit as before, because the point here is to rename, not to change how the panel animates. I could keep the old member names as aliases on GameWorld and Animator instead. That would only prolong the split naming, and the other files are already migrating, so I'll change the call sites.

I also need a nested enum on MenuPanel for the panel's style, with Info, Warning and Counter as its real values. Some callers probably refer to the style by other names. So I'll add aliases: Good and a map to Info, and Highlight maps to Warning. The name a is unclear, but if callers use it, keeping it avoids touching them for now. MenuButton gets the same treatment with its ButtonKind aliases, so this follows an existing approach. Because the aliases share underlying values, any switch over this enum must not list an alias and its base value as separate cases, since that would not compile. I'll check any consumers that switch on it.

Beyond this file, every other reference to GameWorld.hu, ba, ca and Animator.b across the project has to move as well. If any remain, the old names have to stay defined, which defeats the cleanup. A project-wide search for those identifiers after the edits will show whether anything was missed. The comments about the sweep height and the offset maths stay as they are, since they still describe the code accurately.

A test should build a MenuPanel with known header, icon and footer rectangles and offsets. It should check that the sprite positions match the same ScreenCenter-relative values the formulas gave before, and that sweepHeight equals the header height plus PanelSource height. It should also check that both transitions end up as Receding. For the enum, it should confirm that Good and a equal Info and that Highlight equals Warning, so callers using the alias names get the intended style.